The save/load test suite covers vehicles, storage and shelves, but nothing checks that other game state survives a save followed by a load. That includes NPCs (whether interaction is enabled, whether dialogue is registered, the animator's talking, sitting, in-car and dazed state), the interactables in a spawned set such as the fuse box, switch, radio, sign, shovel, sand pile, mortar shell and tools, quest condition triggers, and player state such as the held crate, alcohol level, slurring and a locked bike. These should be covered by round-trip tests so that regressions in persisting them show up before players lose progress.

The existing round-trip tests follow a simple pattern. They start the test game, change some state, call Saves.Save and Saves.Load on Slot(1), wait with WaitForLoad, and then assert. Spawned prefabs are found again by their ES3Prefab prefabId, as the shelf test does with id 4. I'll use the same pattern for the new areas rather than invent a separate harness. That way each test only shows what it mutates and what it expects back.

For NPCs, I'll use the GameRoom hierarchy. Mechanic sits under Quests, and Shopkeeper and Trader sit under Npcs. I'll gather the relevant behaviours into one helper so that disabling them before the save and checking them after loading go through the same list. NpcInteractionBehaviour and the NpcInteractableBehaviour subclasses (dialogues, quests, shop, trading) each have an InteractionEnabled, but they are different types, so I'll add a small helper that reads whichever one applies. The Trader's own NpcInteractionBehaviour is not touched. It should come back enabled, which proves the load restores each NPC's own values and doesn't switch everything off. For dialogue I expect IsRegistered to be false while WasStartEnabled stays true. For the animator I'll check the IsTalking and IsSitting booleans, the InCar integer matching FIAT_126, and that the current state hash is Dazed. That last check is the fragile one, because it depends on the animator having entered the state after load. It's still the observable outcome that matters.

For interactables, I'll instantiate the "Save/Interactables" prefab at a position other than the origin and change every child. After the load, the set is found again through prefabId 5. I'll assert its position, so the test proves the instance was rebuilt and is not just the same object kept in memory. A local Get<T> helper bound to the current set keeps the paths readable, and I reassign the set after the load so the same helper targets the new instance. Several kinds of state need care. The radio's IsPlaying should follow IsActive, not just the flag. The sign's colour, text and moved transform should all come back. The damaged mortar shell should be neither active nor grabbable. The Lever has its component enabled turned off as well as its InteractionEnabled. The used tools and the sand pile carry WasUsed.

For quest triggers, I'll activate quest_chores and buy a crate through IShopManager, capturing the spawned object from ItemBought. Then I'll insert the crate into storage so the buy and storage triggers are met. After the load, the met triggers must stay met but be disabled, and their conditions must be gone from the quest's remaining Conditions. The unmet ones, zoom and grab, must be enabled and listening again. FirstJobSpawned belongs to another stage and must stay disabled. That last check matters because a naive restore might re-enable every trigger.

For the player, I'll grab a spawned crate with HoldingModule, add alcohol, turn on SlursModule and lock the bike with CanBePossessed set to false. Alcohol decays over time, so I'll assert a range between the saved value minus 1 and the saved value rather than exact equality. The held object should be the reloaded prefab with id 4.

This needs new usings for Dalmelix.Gameplay.NPC and Dalmelix.Interactables. The "Save/Interactables" content prefab, with its child names and its prefabId registration, probably still needs to be created or checked. The production save code for each of these components may need work so that these assertions hold.